Several notice popups in the rebuilt scenes come up with no text. The loading screen's agreement notice is a bare object with no popup behaviour. The no-connection popup loses the id its prefab carries, so it shows neither that message nor the restart-on-close behaviour. In the wider set, the tutorial reward, quit-game and buy-complete popups also show no message of their own. Each of these should show its proper localized message and close normally, so the player knows what happened and can carry on.

Today the loading screen builds popupGameAgree with Host.NewPrefab, so it is a plain object with no PopUpCommon on it. It has no label to fill and no closePopUp to call. The SceneCallManager's popupNoConnect is built with Prefab<PopUpCommon> but no initializer. The desired behaviour calls for it to keep the prefab's id of 100, which picks its text and makes its close restart from the loading screen. The likely cause is that the scene builder does not carry popupID over from the prefab, so I set p.popupID = 100 explicitly at the same spot.

For the agreement notice I build it as Prefab<PopUpCommon> so it gets a label and a working close. It has no popupID, so its text has to be set directly from Language.Get("MSG_GAMEAGREE"). The catch is timing: the language is chosen in LoadingManager.Awake. I therefore keep the LoadingManager that Make returns and set LB_Desc.text once the build finishes, rather than inside the prefab initializer, which would probably run before Awake and pick the wrong language. The same plain-object problem probably exists elsewhere. The tutorial Popup_Reward, the map's quit popup and the shop's buy-complete popup are being moved to PopUpCommon with their own message keys. Buy-complete is split from the shared Common() so its text doesn't leak into the other popups that share that instance.

Tests should pin down several things. After the loading screen opens, the agreement label should read MSG_GAMEAGREE, and closePopUp should destroy the popup. The no-connect label should equal POPUP_100. The reward, quit and buy-complete texts should match their keys, and confirming the reward should give control back to the planet rotation.